Build-battle mode still calls the ship collection's add method with a trailing fourth flag that the method is losing, so both places where it puts ships into the sim (battle start and build phase start) must follow the slimmer call without changing behaviour.

In build-battle mode, the end of the battle-ship setup and BeginBuildPhaseForPlayer both call Sim.Ships.Add(ship, false, true, false). Ships.Add is probably dropping that fourth parameter. The simulation generator's call site, which today names the first two flags removeSpawnedEffect and playSound, moves to the plain Add(loadedShip). Both build-battle calls pass false for the fourth argument. I take that to match the behaviour Add will have once the parameter is gone, so removing it should change nothing. I still need to check what the parameter did before I rely on that.

I keep the first two flags (false, true) exactly as they are and only drop the last one. That is the smallest change, and it keeps the build phase's choices on the spawn effect and the sound. I could switch to named arguments the way the generator does, but I leave that for now. A test should cover a full round: build phase, then battle, then the next build phase. It should check that the cloned battle ship and the reused build ship are each added once, with the same sound and spawn-effect handling as before.